The popup classes each send their SWITCH_1/2/3 transition events through a differently named FSM reference. In the garage popup that reference is the unclear name `aaq`. I want every popup to use one shared, clearly named reference, so the close and transition flow reads the same everywhere and is easier to maintain.

When the frame shrinks below m_Popup_Start_size, cGaragePopup hides itself and sends an event based on m_transition: Left sends SWITCH_2, Right sends SWITCH_1, and Button sends SWITCH_3. The other-button handler runs m_OtherAction, sets m_transition to Button and sends SWITCH_3 directly. All of these go through `aaq`, and that name says nothing about what it is. The sibling popups do the same job through aaq, m_Fsm, fsm, FSM, cFsmEventSender or SELNORIA_HUB. I'm pointing all of them at a single _PlayMakerFSM reference rather than just renaming `aaq` locally, so the popups stop drifting apart. I still need to check where _PlayMakerFSM is declared, probably on cActor or somewhere shared, and that it resolves to the same FSM each popup used before.

The event names and the Left/Right mapping stay exactly as they are, because the FSM graph depends on them. I'm also dropping the cSystem using alias from this file. Nothing here seems to use it, but I'll confirm the file still compiles without it. A test should check that each m_transition value, and the other-button path, still sends the same event to the same FSM as before.